There is no test that checks a Sitef sale keeps the acquirer network and the card brand code from the response file. A regression here would go unnoticed, and these fields matter for fiscal reporting. Add coverage for a successful sale carrying both fields.

A Sitef CRT response returns the acquirer name in field 010-001 and the brand code in 010-003. The result of Venda exposes these as RedeArquirente and CodigoBandeira. The existing tests cover the refused-sale path (status and message carried into the error), but no test pins down that an approved sale fills these two properties. I will add a test rather than change behaviour. Whether the mapping is right today still needs a look in the parsing code, and the new test will show it either way.

The test reuses the Gerenciador helper to write a full approved response. It includes status 0, the amount, NSU, date and time, finalization and message, so the sale should complete. It asserts that the helper's task produced a result, so the request file was actually handled. It also checks that RedeArquirente equals "REDECARD" and CodigoBandeira equals "00001". The test keeps the leading zeros, which pins down that the code is stored as a string and not parsed as a number.